In the sample app's payment flow, the local variable holding the currency code for the fallback payment request has an unclear name that says nothing about its purpose. Anyone reading or changing this code has to trace its uses to learn what it holds. It should have a plain, descriptive name that says it is the currency code for the fallback request. Behaviour must not change.

The variable `IldericlilkBitisi` starts at `CurrencyCodes.TRY`. It is then overwritten with `(ushort)m_comboBoxCurrency.SelectedIndex` and later assigned to `pstPaymentRequest[0].payAmountCurrencyCode`. Its name is unclear, and nothing in it tells a reader it is a currency code. The nearby comments already call it the currency code sent in the fallback request, so I am renaming it to `fallbackCurrencyCode` to match them. I considered folding it into the assignment on the request struct. But the variable is set well before the request is built, and keeping it as a named local keeps the flow readable. A rename is the smallest honest fix.

There are three places to update: the declaration, the reassignment from the combo box, and the `payAmountCurrencyCode` assignment. The variable is local to this method, so nothing outside it should need to change. I will still search the file for any other use of the old name. The rename leaves behaviour unchanged, including sending the combo box index rather than the parsed currency code. That index-versus-code question deserves its own look, separate from this change. Since there is no behaviour change, a build plus a run of the existing payment path is enough to confirm it.